The collision sampling rate, every 5th pixel, is written as a bare literal 5 throughout the collision code. The knight's scaled collision data, the rope simulator and the tower objects each repeat it separately. Anyone trying to tune collision precision has to hunt down every copy and keep them in step. We want one shared, named sampling rate that all collision buffers and sampling loops follow, so the rate can be changed safely in a single place.

Right now the knight action sizes both `unscaledColorData` and `scaledColorData` as width times height divided by 5. It then walks `boundingBox` in steps of 5 on rows and columns, and divides by 5 again to build both the destination index and the source index into the unscaled data. The rope simulator's `textureData` and the tower object's `collisionData` divide by the same 5 when sizing their buffers. Nothing ties these together. If one site changes and another doesn't, the buffer allocations stop matching what `getAnimationColorData` and the collision checks expect, and we probably get out-of-range indexing or misread samples.

I'll point every one of these sites at a single constant on `CollisionManager`, `CollisionSamples`. The collision manager owns the sampling, so that's where the rate belongs. A local constant in each file would only move the duplication around. Inside the knight loop, all eight uses of 5 have to switch together: the two allocations, the two loop increments, and the divisors in both index expressions. Missing any one of them would mix two rates. I'm keeping the value at 5 for now, since the tower object comment still describes the buffer as a fifth, so behaviour shouldn't change. The "every 5th pixel" comments will read slightly stale, but they're still accurate at this value.

One thing I'm not touching here: the row term of `arrayIndex` multiplies by the full `boundingBox.Width`, and the comment beside it notes this. That deserves its own look. A test should confirm that, at the current rate, buffer lengths and the sampled colours for a known rectangle match what they were before. Ideally it should also confirm that changing the rate resizes every buffer consistently.